The mission-complete end screen can't be dismissed in the headless harness, because its exit clip never finishes and so never removes the screen. Escape should close it after a quest is turned in, so tests can get past the prologue turn-in screen and continue.

The job test enters Andilon through the town hub's EnterCityButton and goes straight to "giveAllJobs" and "key k". Entering the town probably turns in the prologue quest now, which fires a scripted event and then puts up the MissionCompleteScreen. That screen covers the UI, so the roster and job clicks would miss. The screen goes away at the end of its "Exit" animation clip. The harness has no registered event for that clip, so ContractCompletedUI.OnExit is never called and the screen stays open.

I'll register a clip event on ContractCompletedUI's "Exit" clip at frame 10 that calls OnExit. That matches how the game closes the screen, rather than forcing the screen closed from test code. In the job test I'll add "key 1" to choose the event's option and "key escape" to close the end screen before giveAllJobs. In the quest test I'll press escape after the payout checks and assert the screen dump no longer contains MissionCompleteScreen.